The message that caps simultaneous construction jobs, and the "expected quality" figure, both cast their values to long before handing them to the text helpers. The casts are redundant now. We want the values passed through as they are, with the same output as today.

There are two places where the "同時に工事出来るのは\n最大<0>件までです" message is pushed: one when proposing to attract a spot, one when proposing an eviction. Both pass apdat_.town_.GetWorkingMax() through an explicit (long) cast into LT. In the other file, DrawString receives (long)spot.GetExpect() the same way. The casts probably exist because LT and DrawString once only accepted long for numeric placeholders. They probably accept the native return types now, so the casts are just noise and could hide a type mismatch later.

I'm dropping the casts at every call site rather than adding more wrapper overloads. Before doing that I need to confirm that the LT and DrawString overloads resolve cleanly for whatever GetWorkingMax and GetExpect return. I also need to check that formatting stays the same, for example no decimal point appearing if GetExpect is floating-point. A test should check that the limit message still shows the plain integer maximum, and that the expected-quality value renders exactly as it did before.